The move-in date modification logic for service requests and work orders reads the resolution or completion date into extra throwaway locals, even though that date is probably already held earlier in each method. The help-link handler also copies the source ID into an unneeded string. I want this clutter removed so the code is easier to follow, with no change in behaviour.

In both the service-request and work-order branches, the code declares a local `resDate` from `serviceRequest.ResolvedDateTime` or `workOrder.CompletedDateTime`. It then subtracts its `.Date` from `modifiedMoveInDate` and compares `timeElapsed.Days` against `moveInSetup.ModifyMaxIntervalForNewRequests`. A `resolvedDate` local probably already exists in scope in each method for this purpose. I still need to confirm that in each method it holds exactly the same value, and is not reassigned or defaulted somewhere between its declaration and this branch. This matters most in the work-order method, where it must equal `CompletedDateTime` and not some other field. If that holds, using `resolvedDate.Date` directly keeps the arithmetic and the strict greater-than comparison unchanged. In `OnClickHelpLink`, `strResult` only exists to be split, so I can call `Split('_')` on `VContext.SourceID` directly.

I prefer reusing the existing variable to adding a new helper, because this is a cleanup and not a redesign. A test should pin down the elapsed-day count from the code comment: resolved on the 1st and a new date of the 12th gives 11 days, scenario A for an interval of 7 and B for 14. It should cover both request types. A second test should check that the help-link key is still taken from the text after the last underscore.